The lock-region code does not compile against the cache types it uses, so lock regions cannot be looked up or expanded at all. Three places are affected: looking up a region by its id through the string hash index, checking whether a sub-region's root member is transient, and collecting the branch root objects along a region's navigation. Each refers to a member under a name or form that the types around it do not use. These paths should build and behave as intended, so that regions can be found and their sub-regions worked out again.

Three spots in this unit fail to resolve. FindByID reaches the string index with an indexer, this[BoldLockRegions.cov], and casts the result to DefaultStringHashIndex before calling FindByString. The loop over rootObjects compares a member's persistence state against PersistenceState.psTransient. The branch-root code calls a helper named BoldLockRegions.b with the root IObject, args.Navigation and region.bav. The cause is the same each time: the access path is not the one the surrounding types provide. The index list is probably reached through a get_Indexes accessor rather than an indexer. The enum member is Transient, which the new TBoldObject also uses for non-persistent members. The list helper is probably GetObjectList. I need to confirm each of those names in the project before relying on it.

I want to fix only the references and leave the logic alone. I will not rewrite these lookups against new APIs, because the casts, the order of the checks and the loop bounds are fine as they are. The comment on SubRegionRootMemberDirty warns that its name is the opposite of what it means, and that once it turns true it stays true. I keep that expression exactly as it is and change only the enum member inside it, so its short-circuit behaviour does not shift.

A test should cover three things. First, FindByID returns the region the factory created for a given id. Second, a root whose member is Transient, or whose object is not loaded, sends the code down the parent-region branch. Third, the branch-root enumeration adds sub-regions for each object it reaches, and adds none when the list is null.